Two tests in the tutorial tip test class open with the same four-line setup. Each serves the tip picture, builds a HUD game object with a UIWidget, shows the tutorial tip on it, and fetches the tip widget from the HUD's children. Repeating this makes the tests noisy and means any change to the setup has to be made in two places. I want the setup written once so each test body reads as what it actually checks.

Right now both tests, inside their StartedGame block, call ServeTipPicture, create a "hud" GameObject with a UIWidget, call NTVTutorialTipWidget.TryShow on it, and then use GetComponentInChildren to get the NTVTutorialTipWidget. Only after that do they diverge. The first test checks that Wrapper starts inactive and then pushes a TutorialNodes with tipTitle, tipText and tipPics. The second publishes TutorialNodeConsumed with a tipPic and waits until tipWrapper is active. Neither test uses the hud variable after the lookup. That makes a private static helper that returns the tip widget a clean extraction.

A constructor or a shared fixture field would not work. The setup has to run inside the using StartedGame scope, and each test creates its own game. So I'll use a plain static method that each test calls in the same place it used to build things inline, which keeps the order the same. The call order inside the helper has to stay exactly as it is: serve the picture before TryShow. The picture is served first today, and I shouldn't assume it is safe to reorder. A short summary comment on the helper will say it returns the tip widget shown on a HUD with the picture served. No new assertions are needed. Passing tests after the refactor confirms the setup behaves the same.